On Extra1, when a floor copy that the hero stands on leaves the camera's view and disappears, the hero probably keeps being carried as if it were still there. He should stop being carried straight away and fall, even while the camera keeps moving.

The carry state lives in the ScreenObjectMove component on the hero's "check" child and is read through IsCarry(). My guess is that it gets set when contact with a copy begins and cleared only when that contact ends. A copy that is destroyed for leaving the screen probably never sends that end-of-contact, so the flag stays set and the hero keeps following a piece that no longer exists. That guess needs checking in ScreenObjectMove itself. Relying on exit callbacks alone won't work, because a destroyed object can't be counted on to send them. So the carrier should also let go when the carried object is gone. A Unity null check on the stored reference each frame looks like the simplest way to do that.

The test boots Extra1 and replays the input sequence that puts the hero on a FloorScreenObject(Clone). It then holds X and DownArrow for up to 60 frames until no clone is found, and plays two more frames. At that point it checks two things: the hero's vertical velocity is below -10, so he is really falling while the camera still moves, and IsCarry() is false.